The LabelFontSize setting on the SubmitImage action button expects a number, but in our markup and resources the size arrives as text such as "15". When that happens the size is not applied reliably and can fail at runtime. The button's text size should be settable from a plain numeric string, read the same way on every device regardless of regional settings, with 17 remaining the default.

Right now LabelFontSizeProperty is declared as a double with a default of 17.0. Its propertyChanged handler casts newValue straight to double and pushes it onto ObjLabel.FontSize. That cast only works if the value really is a boxed double. When the size comes in as a string, for example from a resource, a setter or a binding that carries text, the unboxing cast throws instead of converting. Because the size we want to pass is always a simple number written as text, I am changing the property type to string with a default of "17". This default matches the FontSize of 17 that ObjLabel is constructed with. The handler will convert the string using Convert.ToDouble with CultureInfo.InvariantCulture, so a value like "15.5" means the same on a device whose culture uses a comma as the decimal separator. The public LabelFontSize accessor becomes a string to match. I will add a short doc comment so users know the value is a number in text.

There are edge cases. A non-numeric string will make Convert.ToDouble throw a FormatException. A null value converts to 0. Any code that assigns a double to LabelFontSize will no longer compile, so I still need to check the usages across the project. A test should set "15" and "15.5" under a comma-decimal culture and confirm that ObjLabel gets 15 and 15.5. It should also confirm that the default leaves the label at 17.